The clipboard copy format enumeration now uses product-neutral member names, with the native format called the default, but the routine that turns a sample into clipboard text still switches on the old Colibri- and device-flavoured names. As a result the data browser's copy commands no longer build. Each copy format needs to keep producing exactly what it does today under the new names: the native five-field string, the ColorViz XML, both CxF exports with their permission checks, and the QC1 output. The sample copy must also stay consistent with the result copy, which already uses the new names.

Today the sample copy routine switches on the copy format using COLIBRI_CLIPBOARD, COLOR_IQC_CLIPBOARD, COLIBRI_CXF3_CLIPBOARD, COLIBRI_CXF4_1_CLIPBOARD and COC60_CLIPBOARD. The native branch always writes five pipe-separated fields: key, samples, results, properties and dbInfo. The ColorViz branch wraps the sample in a CVizSampleBO and returns its XML. The two CxF branches first check a permission on the current principal and return an empty string when it is missing. The COC60 branch decrypts the SampleDS spectrum rows in place on the SampleBO it is given.

The enum has been renamed elsewhere, and the result copy command already compares against COPY_EXPORT_FORMAT.Default and takes ColibriNode as SelratiaNode. So this file is simply out of step. The mapping I apply is COLIBRI_CLIPBOARD to Default, COLOR_IQC_CLIPBOARD to ColorViz, COLIBRI_CXF3_CLIPBOARD to CXF, COLIBRI_CXF4_1_CLIPBOARD to CXF3, and COC60_CLIPBOARD to QC1. I rename only the case labels and leave every branch body alone. I could add aliases or obsolete members on the enum to keep the old names compiling, but that keeps the Colibri naming alive and splits the codebase between two vocabularies, so I follow the rename. I also need usings for Selratia.Biz.Datasets, which holds SampleDS.SpectrumRow, and for Selratia.Ui.Message.Windows. The second is probably for MessageBoxHelper in the permission branches, now that those types live or resolve there.

The pairing needs care. CXF stays tied to CxFImport.ExportToCxf with CxfExportAllowed, and CXF3 stays tied to CxF3Export.Export with Cxf3ExportAllowed. The comment above those cases is written in the old terms ("CxF3 clipboard" against CxfExportAllowed, "CxF4.1" against Cxf3ExportAllowed). Under the new labels the pairing reads naturally, so that comment probably needs a look so it does not mislead. Any other switch or default parameter that still names the old members, including menu wiring and settings that may store the value, still needs checking. Stored values are only safe if the underlying numbers did not change.

Tests should pin down the output of each format. Default must give exactly five fields, with the results field empty and no shifting when there are no results. ColorViz must return the CVizSampleBO XML. CXF and CXF3 must each return an empty string when their own permission is missing and export otherwise. QC1 must leave the caller's SampleBO holding decrypted spectra.